The sizes of the ARC4, AES128 and AES256 algorithm lists in DataApplicationInfo are hard-coded to 16 each. They can drift from the number of slots the encryption settings actually define. The list sizes should follow that one shared definition, so that the arrays and the code indexing them always agree.

Right now DataApplicationInfo allocates ARCAlgorithmList, AES128AlgorithmList and AES256AlgorithmList with a literal 16 each. If the number of key slots for an algorithm is defined anywhere else, these literals silently disagree with it. Indexing code, or a read and write loop driven by that count, then either throws or ignores slots. I want each array sized from the per-algorithm count on EncryptionAlg, cast to int, so there is one place to change. This follows the same move away from magic numbers that the channel code is making with the CHANNELTYPE constants. I'm leaving DESAlgorithmList at 16 for now. Whether DES gets its own count needs a separate look.

If any of these counts differs from 16, the serialization and UI code that walks these arrays probably assumes 16 and needs checking. A test should construct DataApplicationInfo and assert that each of the three arrays' Length equals its EncryptionAlg count.